The attribute class is hard to read and maintain because it reaches into its owning node and document through unclear members. The back-reference is called `parentList` even though it holds a `DocNode`, not a list. Source text, the two change flags, the attribute collection and its remove call are all reached through short names that say nothing. I want the attribute code to read in terms of what these things are. The public accessor for the owning element should be called `GetOwnerNode()`. Its behaviour must not change: lazy slicing, change flagging, paths and detaching all work as before.

Today `AttributeNode` keeps a `parentList` field typed as `DocNode`, and `GetParentList()` exposes it. `GetNormalizedName` and `GetDisplayName` slice their text lazily out of `source.bcc` and cache the result. The name and display setters set `avt` and `awe` on the parent when there is one. `GetFullPath` and `BuildCacheKey` walk the parent's `aws()` collection, and `Detach` calls `aws().boj(this)`. None of those short names tell a reader what they stand for. The field name is also wrong: the reference is to the owning element node, not to a list. Someone reading `parentList.avt = true` cannot tell that it marks the owner as modified and needing an update.

The collection that owns attributes already speaks in clearer terms. `ItemCollection` sets `owner.Modified` and `owner.NeedsUpdate` whenever it inserts or removes. So the setters here should use the same two properties, and both sides will then describe the same flags the same way. I'm renaming rather than wrapping. I could add readable aliases and keep `GetParentList`, but that leaves two names for one thing. The internal field would still say "list".

The rename covers these pieces. The field becomes `ownerNode`. The public accessor becomes `GetOwnerNode`. Source text is read through `source.Text`. The flags become `Modified` and `NeedsUpdate`. `GetAttributes()` replaces `aws()`, and `RemoveItem` replaces `boj`. I'll also fix the class summary and the inline comments that mention the old names.

The field is internal and `ItemCollection.Insert` assigns it, so that assignment has to become `item.ownerNode = this.owner`. While in that class I'll rename `tempList` to `itemList`, since it is the real backing list and not a temporary. `DocumentNavigator` reads attributes and children through the same node accessors. Its calls need to move to `GetAttributes()`, `GetChildNodes()`, `GetName()` and `GetNormalizedName()`. Its starting-node check should compare `OwnerDocument`. Because `GetParentList` is public, every caller in the project still needs a look, and outside users will have to switch to `GetOwnerNode`.

Behaviour has to stay exactly as it is. The setters still flag nothing when there is no owner. The cached name still keeps its original casing and is lowercased on each read, so "ID" and "id" compare equal. `GetFullPath` still starts with "!" for an attribute with no owner, and with the owner's text plus "!" otherwise. `BuildCacheKey` still counts same-named siblings 1-based, up to and including this node.

Tests should pin several things down:
- Setting the name or display name on an attached attribute sets both `Modified` and `NeedsUpdate` on the owner.
- The same setters on an unattached attribute do not throw.
- `GetOwnerNode` returns the node the attribute was inserted into.
- `GetNormalizedName` and `GetDisplayName` return the right slices of the document text.
- `Detach` removes the attribute from its owner's collection.
- The full path of a third duplicate "id" ends in a key with position 3.